The class that stands for one tab in the ribbon's tab row has an unclear name, JNSAL. That makes the tab-row, hit-testing, keyboard-navigation and backstage-menu code hard to follow. The class should get a descriptive name that says it is a ribbon tab item. Behaviour must not change.

JNSAL is an internal LayoutItem that wraps a RibbonTab. It is what the tab row (bek) holds in its Items list, returns from FindItem and GetItemAt, and exposes as HotItem. The Ribbon uses it for bhg and in its MoveUp/Left/Right/Next checks. The backstage menu button JNSAN derives from it and casts to it to read RendersOnGlass. Readers of all this code have to work out what JNSAL means. I am renaming the type to RibbonTabItem, which matches how the task describes it. The constructors are renamed with it. I am not wrapping it in a new type or adding an alias, because one clear name throughout is the point.

Every reference has to move together: the base class and the RendersOnGlass cast in JNSAN, the fields, lists, foreach loops and casts in the tab row, the hit-test helper, the keyboard navigation, and the doc comments. Other references may exist in files I have not gone through yet, so a full build is the real check. No logic changes, so the existing tab-selection and navigation tests should pass as they are.